Sound and music calls across the game pass bare numbers such as 15, 17, 10 and 3 to the AudioManager. Nobody can tell which clip plays without checking the clip list, and reordering clips silently breaks them. Every call should name the effect it plays.

In Ball, the BLACK branch calls PlaySound(15) and the BLACKCLOUD branch calls PlaySound(17). The meaning of these numbers lives only in the order of the AudioManager's clip array. UI panels do the same with 10 for button clicks and with PlayMusic(3) for the boss music. I want each of these calls to read as the effect it plays. Named enum values cast to int fit this, because PlaySound keeps its int signature and nothing in AudioManager has to change. Here the names are GameGlobalVariable.SoundEffect.enemyBomb and volatilization.

The main risk is a wrong mapping. Each enum member's underlying value must equal the index it replaces: enemyBomb has to be 15 and volatilization 17. The UI files use a separate Audio and Music enum, and their values still need a look to confirm that btn is 10 and bossBgm is 3. The other Ball branches, such as BLACKSPEEDUP, may still pass numbers and probably need the same treatment. A test should check that each enum value equals its old index, so the same clips play as before.